The SendImpulse component resolves the local player's PlayerDeath only once, at Start. If the local player spawns later, the reference stays empty, and Update then dereferences it. The down-state indicator should start working whenever the local player appears, without erroring beforehand.

Right now Start fetches PlayerDeath from Player.localPlayer only if the player already exists, and a comment there admits a later player is never picked up. Update then reads m_playerDeath.isDown unconditionally, after an early return whose condition I should still check. If Start ran before the local player existed, m_playerDeath is null, so that read throws every frame. I can't rely on script ordering to guarantee the player exists first, so the lookup needs to happen lazily.

I'll retry the lookup in Update while m_playerDeath is null and Player.localPlayer exists. The lookup costs little and stops once it succeeds. I'll also guard the isDown/dead check with a null test, so that a frame with no player, or a player lacking PlayerDeath, falls through instead of throwing. A test should pin down two things. First, a player spawned after Start still drives m_lerper to m_showPos when down. Second, frames before the player exists don't throw.